Several comments in the database code misdescribe what it does. One calls the dictionary setup "init delegates". Three others say a copy is made for the API, when in fact the stored rows are modified in place and served directly. Readers are misled about what gets mutated, so the comments should state the real behaviour.

In the constructor, the comment "init delegates" sits right above the creation of objectsDict. That is a nested Dictionary keyed by object that holds string-to-object maps, which makes it the row store, not any kind of delegate. In the user achievement and user exp group lookups, rows come back from database.getAll, or as r in getUserExpGroup. Each row is passed straight to followInsertFields with "achtpId" or "expId", and the comment says "create a copy to be served in API". Nothing in these loops copies anything. The dictionaries probably belong to the store, so filling in the linked fields changes the stored rows, and those same rows are what get served.

Making real copies would change behaviour and could affect callers that depend on the in-place update, and I have not checked those. So I am only correcting the comments, so that anyone touching the code later knows the rows are mutated. No logic changes, so there is nothing new to test.